The button-status polling loop in this user control stops for good after a single failed PLC read, with no message, so the displayed status freezes until the control is rebuilt. A temporary read failure should not end polling; it should carry on with the next cycle.

Right now the loop that runs while isRead is set calls ReadMixedData on fpReadButtonStatus (cast to FatekProtocolYH) with ds.IP, the parsed ds.Port, ds.StationNo, CommandCode.READ_D and strArr, then sleeps 1000 ms. The whole loop sits inside one outer try, so the first exception from a read, such as a dropped connection or a timeout, leaves the loop and ends polling with nothing shown to the user. The fix I want is a try/catch around just the read call that swallows the exception. That way the sleep still runs and the next cycle tries again. The outer try stays as it is for anything outside the read.

One edge case matters. int.Parse(ds.Port) is inside the new catch too, so a bad port value now makes every cycle fail quietly once a second instead of stopping. That is acceptable for a poll, but the silence is worth keeping in mind. Dispose clearing isRead still ends the loop. A test should make a read throw once and check that later reads still happen, and that clearing isRead stops the loop.